Two problems. First, sending a command by hand while a query or set is running stops it, but the next Query or Set then does not run. Second, typing a non-numeric channel in either channel mask box throws an exception during validation. Both should work cleanly.

SendFromUI disables tmrSendTimer so that a running query or set cannot write between the user's own commands. It leaves queryFlag and setFlag as they were, though. The query and set paths probably check these flags to tell whether a run is in progress, so they still see the stopped run as active and refuse to start a new one. I clear both flags right after stopping the timer, so a manual send really ends the run. The test clicks Query, sends AT+VER? by hand, asserts that queryFlag is false, then runs Query again and checks that txtFwVer reads V1.0.4.

The channel mask validator calls int.Parse on txtCHMASK1 and txtCHMASK2, which throws on text like "8x". I switch to int.TryParse and return early if either parse fails. That leaves bad input to SetParam's own check instead of showing a message here. I use a non-short-circuit | so both parses run and both out variables are assigned. The test puts "8x" and "15" in the boxes and asserts that ValidateChildren raises no message box.